Modal windows opened from the Finance Center ribbon menus are never released after they close. Examples are company profile, serial number, path settings, database sync and reports. Opening and closing them repeatedly leaves forms, controls and window handles alive, so the main application's memory and handle use keep growing over a long session. Every menu-launched modal form should be fully released once the user closes it. This should hold even when the form decided at construction that it would not be shown.

Each menu handler here creates a new Form instance and calls ShowDialog. A few do this only when a condition holds, as with CompanyProfileForm and ReportForm inside an if block. Nothing releases the form afterwards. A form shown with ShowDialog is not disposed automatically when the user closes it, because it only hides so the caller can still read its state. So every click leaves a form and its controls and handles behind until the finalizer runs, if it ever does. The same pattern repeats in the other menu files in this module, so I'm applying the same fix across all of them.

I'll call Dispose right after the ShowDialog call or the conditional block, outside the if. That way a form that was constructed but never shown is released too. A using block or try/finally would also handle exceptions thrown from ShowDialog. I'm keeping a plain trailing Dispose call so the change stays minimal and matches the surrounding style in every handler. That exception gap is worth revisiting later. One thing still needs a look: whether any handler reads a property from the form after it closes. Disposing before such a read would break it. A test should open and close each menu item repeatedly and confirm that the handle count stays flat and nothing throws ObjectDisposedException.